The Valrevia API factory still points at Lonsbrough: it asks the container for the repository under a Lonsbrough-qualified name and builds the Lonsbrough ErrorCompensationService. Valrevia should resolve its own Mongo repository and return its own compensation service.

Right now the factory tries to resolve ITestRepository by the name "Meltazo.Calibration.Lonsbrough.Persistence.Repositories.Mongo_1_0.MongoRepository". If that resolve throws, the catch quietly falls back to the default ITestRepository. After the rename that name probably doesn't match any registration, so the fallback hides the mismatch. The factory also constructs Meltazo.Calibration.Lonsbrough.Api.ErrorCompensationService. The fix is to qualify both with the Valrevia namespace. I'm keeping the try/catch as it is, because it is the intended fallback path. I'm also keeping LonsbroughBootstrapper.Container, since that bootstrapper still exists under that name.

The same rename runs through other places: the view-name string comparison in the shell view model, the AnalysisShellViewModel construction, and the specification interface type. I still need to check that the Mongo repository is really registered under the new Valrevia name. If it isn't, the catch will silently use the default. A test should assert that the factory returns the named Mongo repository, not the fallback, and that the returned service is the Valrevia type.